The view code sets UI colours by passing raw hex strings such as "#FFABABD3", "#53d453", "#f51b1b", "#696969" and "#f5ca58" to UISetter.SetColor, and repeats them across many screens. A typo can't be caught, and changing a palette colour means hunting for every copy. Colours should be picked by name from one shared set so every screen stays consistent.

Right now every view calls UISetter.SetColor with a literal hex string. In this file, the impact-disable helpers for CH1 and CH2 reset the currentThreshold border to "#FFABABD3", and the peak button turns "#53d453" once a peak has been shown. The same literals show up in the connection-status ellipse, the channel-2 enabled box, and the yellow direction and rolling-reset boxes. Nothing ties these copies together, so the intent ("default lavender border", "green means OK") lives only in the comments and the hex values.

I'll have SetColor accept a named colour from a nested UISetter.UIColors set: LAVENDER, GREEN, RED, DIMGRAY and METRIXYELLOW. Each call site then switches to the matching name. A few local `var defaultColor` holders stay, but they read from the named value. One call site casts the result to Brush, and that cast is probably redundant once the overload returns a brush, so I'll drop it. The names have to map to exactly the old hex values so nothing looks different on screen. A test should check that each UIColors member produces the same colour as its former hex string.